When publishing a Linux host that isn't a desktop host (so no AppDir gets built), the publish output directory doesn't receive the host's files. The reported executable artifact also points at a path outside that output. The published output should contain the staged files, and the reported executable should be the one inside the output directory.

Right now, for a non-portable Linux publish, the target calls LinuxAppImageLayoutBuilder.StageReleaseArtifacts and then looks for an "appdir-layout" artifact. When there is none, it returns the handoff list unchanged. If that list is empty, it builds an "executable" artifact from context.ExecutablePath. Nothing copies the staged files into context.PublishDirectory on this path. The output directory probably ends up missing the host, and the reported artifact points at wherever ExecutablePath lives, likely the staging area, rather than at the output.

I'll copy context.StagingDirectory into context.PublishDirectory with PublishOutputAssembler.CopyDirectoryContents before returning, and build the fallback artifact path as PublishDirectory combined with the executable's file name. I'll keep the copy inside the no-AppDir branch so the AppImage path is untouched. When handoff is non-empty it is still returned as is, so I still need to check whether those artifacts refer to staging paths. A test should publish a non-desktop host, then assert that the output directory holds the staged files and that the executable artifact's path lies under PublishDirectory.